Code that walks a node's outgoing edges reads the first one through a member called `aX3P`. The name says nothing about what it returns, so loops over out-edges in the tree, hierarchical and related layout code are hard to read and easy to misuse. The first out-edge of a node should be reachable under a clear, self-describing name, used the same way at every call site.

In this file, four places start from a node's first out-edge and follow `Next`. One is the loop that skips assistant children: it returns the first non-assistant out-edge, or the first out-edge when no assistant data is registered. The others are the edge collection before sorting, the branch that moves out-edges towards the dummy, and the walk over the dummy's children. All of them read `aX3P`, which is only understandable from context. The fix is to give the node a descriptively named accessor for its first out-edge and call it everywhere. I don't want to add a helper local to this file, because other tree and hierarchical files use the same pattern and should read the same way.

The behaviour must not change. Each loop still starts at the same edge and stops under the same conditions. The loops that move edges still save `Next` before touching the current edge. The in-edge counterpart `YX3r` is still oddly named, but that is a separate matter. Because the old name appears in many other files, every caller has to move together, or the build probably breaks. Existing layout tests should give the same results. A small test could check that the new accessor returns the edge whose `Source` is the node, and returns null when the node has no out-edges.